BatchSQL builds its database paths with Windows backslashes, such as .\userdata\aire.db. On a non-Windows test host these are not valid folder paths, so the backup, update and cleanup steps can't be exercised there. The paths should work on any platform.

Main copies ./userdata/aire.db to aire.old before running script.sql, but only when script.sql exists and no aire.old is already there. It deletes that backup once both the script and the factor check pass. All of these paths are written with backslashes. Off Windows, a backslash is an ordinary filename character rather than a separator, so File.Exists and the copy would look for a file literally named with backslashes. The same pattern appears in the connection strings in the BasesDatos and Factores contexts, so those need the same fix. Forward slashes are accepted as separators on Windows too, which makes them the smallest change. Path.Combine would also work but is wordier for these fixed relative paths.

A test should run Main in a temporary current folder that holds userdata/aire.db, versionaire.json and script.sql. It should assert an exit code of 0, that the script's table exists, that the version is updated, and that aire.old no longer exists after success.